Void is missing from the set of Java primitive type forms the evaluator recognizes. The module's name list includes void among the primitive types, and a temporary holding a void call's result gets declared with that type, so void needs to be recognized too.

Right now PrimitiveForms holds eight keyword symbols: boolean, int, byte, double, char, short, long and float. Any code that checks this array to decide whether a type form is primitive therefore sees void as not primitive. The name list in Types/Support_Methods-en-script.cs puts void among the primitive forms, and when the evaluator creates a temporary for a call whose type is void, it declares that temporary with void. A void-typed form can then take whatever non-primitive path applies, and that is probably wrong.

The fix is to add the void keyword, which I take to be Keywords.z124545 (the name is unclear, so I need to confirm it maps to void), to the array. I'll put it right after boolean and update the summary comment. I'd rather fix the shared table than special-case void at each use, because every consumer reads from the same table. I still need to check whether any consumer assumes the array's order or length. A test should check that a void form counts as primitive and that a temporary of void type is handled along the primitive path.